The controller login API's initialization call now takes one more trailing argument, and its second argument is now probably a CA fingerprint. Session logic still uses the old call shape and no longer builds. It should keep initializing the controller exactly as before.

When the controller is not yet initialized, SessionLogic calls `_controllerLoginApi.InitializeControllerAsync` with the controller URL from `_loginData`, null as the second argument, and the identity provider name. Otherwise it takes the else branch. The method's signature now has a fourth parameter. Another caller labels the second argument `caFingerprint` and passes null for both that argument and the new one. I don't know what the new parameter carries. Session logic has nothing to feed it, so I pass null and leave the rest of the call and the `ConfigureAwait(false)` alone.

The site types this file relies on probably no longer live under `Sites.Types.Collective`; `SiteDetails`, for one, now sits in `Sites.Types`. So I drop that import, but I still need to check that nothing else here needs it. A test should confirm that an uninitialized controller is still initialized once with the stored URL and provider name, that the new argument is null, and that an already initialized controller skips the call.